The single-argument constructor of DeleteConnectionDefaultMIQSpecificationCommand takes an IDefaultMIQSpecification, but it deletes ConnectionDefaultMIQSpecification rows by ConnectionID. It should take the DTO interface that matches its own table, so callers pass the right kind of object and the keyed delete binds correctly.

Right now the single-argument overload of DeleteConnectionDefaultMIQSpecificationCommand is typed as Data.DTO.Interface.IDefaultMIQSpecification. It builds the delete from whereSql, which filters on [ConnectionDefaultMIQSpecification].[ConnectionID] = @ConnectionID, so every row for that connection goes. The parameter should be the DTO for this table, IConnectionDefaultMIQSpecification. That type is probably the one that carries ConnectionID. With the current type, callers holding the right object can't reach this overload, and callers holding a plain default spec can. The same mismatch turns up in many sibling delete commands, such as DeleteDesignConnectionCommand taking IDesignHeaterSet, so I'm fixing them as one set rather than adding a second overload beside the wrong one.

The change is only to the constructor's parameter type and to the whereSql doc comment that names the overload. The body and SQL stay as they are. I still need to check the call sites that pass an IDefaultMIQSpecification and update them. A test should build the command from an IConnectionDefaultMIQSpecification and confirm that @ConnectionID binds from it and that the generated SQL ends with whereSql.